Refreshing an expired OAuth session sometimes fails. When the stored refresh token contains characters that carry meaning in a form-encoded body, such as '+', '/', '=' or '&', the token endpoint does not receive the token as stored, so renewal fails. The step that builds the updated account from the token response also seems fragile. Renewal should work for any refresh token the server issues and should produce a correct updated account.

The handler builds the refresh request body by joining "grant_type=refresh_token&refresh_token=", the raw m_account.OAuthRefreshToken, and the client id. It then labels the body application/x-www-form-urlencoded. Under that content type a '+' decodes to a space and '&' or '=' split the value, so a base64-style token reaches the server altered. I'll pass the token through Uri.EscapeDataString. That encodes all of those characters, and the server decodes it back to the exact stored value. Moving to FormUrlEncodedContent would also work, but escaping the one user-dependent value keeps the existing body and content-type line as they are. The client id is built from a constant prefix plus m_clientId and probably needs no escaping, but I should confirm what m_clientId can hold.

The response object appears to be dynamic. Its members are passed straight into TimeSpan.FromSeconds and the Account constructor, so those calls are bound at runtime against whatever JSON value type comes back. That is probably fragile. I'll cast expires_in to double and access_token, refresh_token and token_type to string, so the conversions are stated explicitly. A test should refresh with a token containing '+', '/' and '=' and assert that the sent body decodes to the exact token. It should also check that expires_in 3600 gives an expiry one hour from now.